The circular velocity field only gives correct positions when its center is at the origin. With any other center, points drift or jump to the wrong circle. A point advanced by the field should stay on its circle around Center and move by the right angle.

Right now the bearing is taken from Math.Atan2(start.Y, start.X), so it is measured from the origin and not from Center. The result is rebuilt as Cos(ans)*r and Sin(ans)*r, which also places it around the origin. Meanwhile r is Center.DistanceTo(start), so the radius and the angle refer to different reference points. There is a second bug: sg multiplies the fractional lap by 2π·r. That gives an arc length, but it then gets subtracted from a bearing in radians. The angle offset should be just the fraction times 2π. The fix is to measure the bearing from start minus Center, drop the r from sg, and add Center back when computing xx and yy. I am keeping the existing structure, including the fixed smoothingCycles branch that subtracts, and the truncation that drops whole laps.

Tests should use a center away from the origin. A point moved through a whole lap should return to where it started. The distance from Center should stay r throughout. A quarter lap should give a 90° turn in the direction the subtracting branch produces. A radius other than 1 would catch the stray r factor.